The Book01 Body screens use unclear local and field names, such as iCntm, iHeight4, w1, XValue1 and img_PB_GB_Enter, that hide what they hold. Readers have to trace each one to follow the code. We want descriptive names everywhere, with no change in behaviour.

In this file, the loop that hides unused question slots runs from QnCnt up to 30. It sets Visible to false on Question_Unit_Name, Question_Number, Q_Browser, A_Browser and the four HwpPrevButton arrays. Its index is called iCntm, a name whose meaning is unclear and which tells a reader nothing beyond "counter". It is only an index, so a plain i is clearer than trying to give it a meaning. The bounds and the body's effect must stay exactly as they are. The comment above the loop still holds: it hides everything from QnCnt onward, assuming the filled slots are contiguous from 0.

This belongs to a wider naming cleanup across the Body forms. The slot-swap temporaries become iQHeight, wQBrowser, iAHeight and wABrowser. The layout constants become iNumberX, iButtonX, iSlotGap, iBrowserX and iSlotY. The mistyped img_PB_GB arrays become img_PB_BG, to match setPb_BG_Enter. Every use of a renamed identifier in the same scope has to change with it, so I still need to check the parts of those methods and the event handlers that I am not editing directly. There is no new behaviour to test. A clean build, plus a check that the form still hides the empty slots, is enough.